The local variable named `mpi` holds the path that CreateMXDFile produces and that OpenDocument then opens. That name suggests a .mpi file, which confuses anyone reading this handler next to code that really deals with .mpi files. The variable should be named for what it holds, with no change in behavior.

Right now the handler creates an EgMxdConverter, sets APP to the application, starts a string `mpi` as empty, and passes it by ref to CreateMXDFile. If that returns true, it passes the string to application.OpenDocument. The comment says CreateMXDFile fills the variable with the path of the document to open. So the name `mpi` is misleading: the value is the document path, while .mpi files are a separate concept in the sibling handlers, one of which builds source and target .mpi paths. I'm renaming it to `mxdPath` and updating the comment to match. This is a pure rename of a local. The ref argument, the `bl` check, the OpenDocument call and the UID lookup all stay as they are.

The same pattern is repeated in several handlers, so I'm renaming each copy the same way. That keeps them consistent and lets a search for the name find every one. It's also a good time to give other vague locals in those files clearer names, such as `egRootRegKey`, `mxdDir` and `sw2`. I'm leaving the copy-paste itself alone and not pulling it into a shared helper, because that would go beyond a naming cleanup. There is no behavior to test. A build plus a quick smoke test that the menu command still opens the created document is enough.